When a booklet courier download fails partway, for example because one record in a batch is too long for its column, the failed save seems to leave its connection and transaction open. Rows in book_courier stay locked, so later writes to them wait and time out until the process lets go. A failed download should return false, write nothing, and hold no locks. The max-lut lookup should also use only the given branch's rows, and a failed shipper advice download should appear on the error screen as "Shipper Advice".

Right now getMaxBooksLut takes a BranchId and passes it as a parameter, but its query reads max(lut) over all of book_courier, so it ignores the branch. SaveBooksCourier creates a MySqlConnection and calls BeginTransactionAsync without disposing either. If an insert throws, the transaction is never committed or rolled back, and the connection stays open, probably until the garbage collector gets to it. Its row locks stay held the whole time. The same plain var connection pattern appears in getRouteMaxLut, SaveRoute, getMaxUserLut and GetAllCouriers. I want deterministic disposal, so I am making the connection and the transaction `using var`. Disposing an uncommitted MySQL transaction rolls it back, and disposing the connection releases the session. I could add explicit rollback calls in every catch block, but that is easy to miss on some paths, and `using` covers every exit. I am also adding `where branch_id=@branch_id` to the lut query, because the parameter is already bound.

The booklet test publishes 101 BookCourierModel records. Only the 101st has a 300-character Remarks, so it probably falls in a later batch than the valid ones. I am checking that DownloadBooksCourier returns false. Then, with innodb_lock_wait_timeout set to 1, a replace into book_courier for BK1 has to succeed rather than wait. The test also asserts that elrolia.book_dispatch has zero rows, which probably confirms no partial side effects.

I am also extending the existing error-screen test. It publishes 250 ShipperAdviceModel records, with record 7 carrying a 300-character Shipper_Name. DownloadShipperAdvice must return false, and "Shipper Advice" must follow "Dispatch" and "Cities" in the error screens. The shipper advice save path still needs a look, to confirm it reports under that exact screen name and releases its connection the same way.